The rent-account business code in the Deposit namespace is noisy. It casts the rent-master dataset to DataSet every time it passes it to helpers that already take one. It writes zero decimals as constructor calls, and it casts the integer rent interval to double before adding days. This clutter makes the delete, post, party-update, pledge-validation and rent-calculation paths harder to read and review. I want these spots tidied into idiomatic C#, with no change in behaviour. Each method must return exactly what it returns today.

Today the delete path calls BusinessHelper.FillDeleteFlag with acRentMastDS cast to DataSet. The postanyway call on DataBase and the updatePartySharedFieldList call on Party do the same cast. The variable is probably a typed dataset that derives from DataSet. If so, the cast is an upcast the compiler would do on its own, and it tells the reader nothing. The same variable is passed straight to acRentMastDB.post and indexed through Tables without any cast, so the casts are inconsistent as well as redundant.

The decimal zeros are written as new decimal(0). That covers the pledge total accumulator totBalAmount, the zero-balance check on it, the totalOD and totalCURR accumulators in the rent calculation, and the fallback return when the balance query yields null or DBNull. The literal 0m is the idiomatic spelling of the same value. Equality against 0m behaves the same as against new decimal(0), so the "Pledged deposit total balance amount is Zero(0)" validation still fires under the same conditions. In the interval switch, case 2 casts rentIntvl to double for AddDays. The other cases pass it straight to AddMonths and AddYears, so rentIntvl is probably an int. If it is, the implicit int-to-double conversion gives exactly the same argument.

I'm choosing to remove the casts and keep every call target. I could instead change the helper signatures to take the typed dataset, but that would touch other callers and other files for no gain. Dropping the casts only works if overload resolution still lands on the same methods. I need to confirm that FillDeleteFlag, postanyway and updatePartySharedFieldList have no overload taking the typed dataset or object that would now be picked. I also need to check that rentIntvl really is an integral type, so AddDays receives the same value. If either of those assumptions is wrong, the cleanup at that spot has to stay as it is.

I'll leave the rest alone in this pass. That includes the bare catch blocks, the decimal.Parse of ToString results, and comparisons like rowValid == true and hasPledged != false. They are separate concerns and could carry behaviour I don't want to alter here.

Tests should pin down that behaviour is unchanged. Deleting an account should still set the delete flag on the Acmast table before posting. The rent calculation over a date range should give the same OD and current totals for each interval type, especially the day-based case. The balance lookup should still return zero when the query yields null or DBNull. Pledge validation should still reject a zero pledged total.